Two boss tests run almost the same scenario, and the second one replays the whole first one before checking anything new. One checks that a hit from full life to below a third raises the fury twice and the boss charges. The other checks that a far boss does not charge again while its cooldown runs. Merge them into a single test, and keep the check that no errors were logged.

Right now AHitFromFullLifeToBelowAThirdRaisesTheFuryTwiceThenTheBossCharges starts the fight, puts the player at (6, 0) in "Approach", punches for 45, waits up to 8 seconds for CHARGE, checks raised equals 2 and calls NoErrors. AtTheHighestFuryAFarBossChargesNoMoreWhileItsCooldownRuns repeats that same setup without counting raised. It then waits up to 5 seconds for the charge to end, disables the TargetDetector, sets isNearby to false, and asserts that no CHARGE happens within 9 seconds. The second test is the first one plus a tail, so running both pays for the long setup twice. I would rather join them than pull the setup into a helper, because the cooldown check only makes sense right after that first charge.

I will rename the first test so its name covers both behaviours, append the cooldown steps after the raised check, and drop the second test. NoErrors moves to the very end, so it also covers the far-away phase, which the second test never checked. The comment about the detector can say why there should be no charge. The merged test then pins down, in order, that the fury is raised twice, that the boss charges, that the charge ends, that no far charge follows during the cooldown, and that nothing went wrong along the way.